A comparison configuration that sets CompareMessageBy="Field", the name the options and the report use for comparing by identifier, does not reliably make the console pair messages by their identifier. The configuration's stored value and the console's checks need to agree, so that such a file pairs messages by identifier and reports their differences.

Today the CompareMessageByType enum has aliases: Fields and MessageIdentifier share Field's value, and MessageStreamPosition shares Position's. The console checks against Fields in three places. The first picks CompareMessagesListsByFields over the position-based comparison. The second handles a missing Message1 in the result handler. The third chooses between a report entry keyed by MessageIdentifier and one keyed by ProgessionIndex. With shared values, the name an enum value carries when written out and read back is probably ambiguous, so "Field" is not a reliable single spelling. I am giving the aliases their own values and making Field the one member the code tests. After that, any check still written against Fields would quietly never match, and identifier comparisons would fall through to the position path. So all three console checks, and the presenter setter that assigns the enum, move to Field.

One edge case needs a look. Configurations saved with "Fields" or "MessageIdentifier" now load as distinct values that no branch tests for. A test should save a configuration, force CompareMessageBy="Field" in the file, and run Program.Main on two logs that share MSH-10 but differ in the patient name. It should then confirm that both SMITH and SMYTHE appear on the report's results page.